Work items parsed from version control data cannot be built straight from their text id and title, and nothing records which of the requested revisions a work item relates to. When a work item is linked to several revisions, the review should end up with only the revisions common to all of them.

Today WorkItem only carries settable properties such as Id, Title and a Uri. Whoever parses work item references has to turn the textual number into an int and fill the fields by hand. There is also no place to keep the set of revisions a work item belongs to. I add a constructor taking the id as a string and the title, and I parse the id with int.Parse under InvariantCulture so culture settings cannot change the result. A malformed id will throw, and callers probably need checking for that.

For the revision relation I keep a private HashSet of revision ids that stays null until the first call. The first call copies the given set. I copy it rather than store the caller's reference, because IntersectWith mutates in place. Later calls narrow the set with IntersectWith. I need null to mean "never intersected" so that it stays distinct from an empty intersection. A test should check that the first call takes the set as it is, that later calls narrow it, and that the caller's set is left unchanged.